The floating key pickup misbehaves once it has been reused from the pool a few times. Each restart stacks another endless bob-and-rock animation on top of the ones already running on the model. The rocking also starts from whatever angle the model happened to be at, so the key drifts, jitters or spins further than intended. Every time a key starts, it should play exactly one bob and one rock around its original resting pose.

Right now OnStart caches the model and its rest position once through Init, then starts an infinite yoyo DOLocalMoveY, plus a rotation tween built from the model's current localEulerAngles. Nothing stops the tweens from the last cycle, so a recycled key ends up with several looping tweens fighting over the same transform. That is exactly what the class summary admits. The position target comes from the cached initialModelPosition, but the model's actual position mid-bob is never reset. The rotation start is taken live, so a key that was reclaimed mid-swing rocks around a skewed angle, and the error grows every cycle.

My fix is to kill any tweens on model.transform at the top of OnStart. I also want to cache the rest angles in Init next to the rest position. Then I snap localPosition to the bottom of the bob range before starting the move tween, and build startAngles from the cached angles rather than the live ones. Killing the tweens alone would not be enough, because the transform would still hold whatever pose the old tween left behind. Resetting the pose without killing would still leave duplicate tweens running. The rotation tween itself probably needs its start value applied to the model too, so it does not jump, and that part still needs a check. The doc comments should be updated to describe replacement rather than stacking. A test should reuse a key several times, then assert that DOTween reports only two tweens targeting the model, and that the pose stays within ±Y_MOVEMENT/2 and ±ANGLE_CHANGE/2 of the rest values.